Re-uploading a table deletes every stored row and then inserts the rows from the in-memory list. If any insert fails partway, the table is left empty or half-filled, and the earlier data is gone. A failed upload should leave the previously stored rows exactly as they were. A successful upload should still replace them completely.

The upload method runs a DELETE against dbo.mTBName and then returns whatever ActualDBUpLoad reports. The comment admits that the rows stay deleted if the insert fails. Inside ActualDBUpLoad, the batched INSERT built from Val1 calls CQSQL.ExeNonQuery and ignores its result, so a failed batch does not even stop the loop or change the return value. To make the delete and the inserts all-or-nothing, I open a transaction with BEGIN TRANSACTION before the DELETE and end it with COMMIT or ROLLBACK depending on ActualDBUpLoad's result. This relies on CQSQL.ExeNonQuery using the same DBConn session each time, which I still need to confirm. I also need ActualDBUpLoad to return false as soon as a batch's ExeNonQuery reports failure, so the rollback actually triggers.

One gap remains. If something throws, the catch returns false without rolling back, and the transaction stays open on the connection. That path needs a look. Tests should cover three cases. A forced insert failure should leave the original rows intact. A successful run should replace the rows. An empty list should still leave the table empty after commit.